Client-side event nodes and the other node kinds that carry arguments and metadata start with their arguments collection and metadata sequence set to null. Code that reads them before anything is assigned can fail on the null, so every such node should begin with empty arguments and metadata.

In AbstractClientSideEvent the _arguments and _metadata backing fields are declared with no initializer, so they are null until something assigns them. The static getters _argumentsGetter and _metadataGetter return the field as it is, which means any reader that enumerates or counts arguments or metadata on a fresh node can hit a null reference. The same pattern shows up in many node classes, such as the execute-action, script-action, refresh-query and email nodes. One of those classes already starts _timerActions at Collections.EmptyCollection, which is the convention to follow.

I'll initialize _arguments with Collections.EmptyCollection<Argument>() and _metadata with Collections.EmptySequence<AbstractMetadata>() at declaration, in every class that has these fields. Adding null checks at each use would spread defensive code everywhere and miss some callers. The field initializer leaves the setters and deserialization untouched. I still need to check that no code treats null as meaning "never set". A test should create a node without populating it and assert that both collections are empty, not null.